The updater hard-codes the company name and related branding strings in many places. These include registry lookups for module info, expiration dates, the auto-update block and the update flag, the common-data folder and log file name, the status text shown while removing legacy installs, and the running-process name prefix. The default settings location and manifest file name are also hard-coded. Rebranding or reusing the updater for another company means hunting down every literal, and missing one silently breaks registry lookups or logging. These values should be defined once so they can change in one place.

Right now the string "EVVORIX" appears as a literal in about a dozen places in this file. It goes to RegistryKeys.GetModuleInfo, SetExpirationDate, GetAllModuleInfo, BlockAutoUpdate and IsUpdate, and to Program.UpdatesAvailable. It also builds the CommonApplicationData subfolder and the log file path, gets written as the "Company:" log line, and is formatted into the "RemovePrevious" status text during legacy removal. Separately, the check for a running application compares process names against the literal "AX". The default settings fall back to the literals "illustrations" and "Manifest.xml" for Location and Manifest.

All of these company-name uses have to agree. If one call site reads registry keys under one name and another writes under a different one, the updater would fail to find module info or write expiration dates where nothing reads them. Scattered literals make that kind of drift easy. A typo would also compile without complaint. So the problem is really about a single source of truth, not about any one call.

I plan to route every one of these through named members on a shared Constants class. That means Constants.COMPANY for the company name, Constants.COMPANY_PREFIX for the process-name prefix, and Constants.SETTINGS_LOCATION and Constants.SETTINGS_MANIFEST for the default settings. The code already passes the company name as a parameter into RegistryKeys and UpdatesAvailable, so those APIs need no change. Only the arguments do. I prefer compile-time constants over reading the name from config or the manifest. The log folder and the auto-update block check are used before any settings or manifest are loaded, and the registry root has to be known that early too. Whether Constants already defines these four members with the current values still needs a look. If it doesn't, they must be added with exactly the existing strings so nothing changes at runtime.

For the edge cases: the process check keeps its Length == 4 test as a separate literal, so it still assumes a four-character process name beginning with the prefix. Changing the prefix's length later would need that test revisited, and I should note this near the constant. The default Server value stays a literal for now, and so do ConnectionType and Secure. Because the values are identical, existing log paths under CommonApplicationData, existing registry data and the legacy-removal status text all look the same to users. The "Company:" log line keeps its format too.

Nothing else in this file should still carry the bare company string after this. I'll search the rest of the project, including RegistryKeys and any installer-related code, for remaining "EVVORIX" or "AX" literals that ought to use the same constants. I won't assume there are none.

For tests, I'd pin that Constants.COMPANY, COMPANY_PREFIX, SETTINGS_LOCATION and SETTINGS_MANIFEST equal the previous literal values. That guards against an accidental rename that would orphan existing registry entries and log folders. I'd also check that the log file path is built under the company subfolder of CommonApplicationData. A test of the running-process detection with four-character names that do and don't start with the prefix, compared case-insensitively, would confirm the check behaves as before.